In the settings menu, the saved "Steering" preference can drift out of step with the steering strength shown on screen. Pressing plus or minus past the 20–45 range stores an out-of-range value, even though the display is clamped. The stored preference should always match the clamped value shown.

Right now the plus and minus touch handlers bump steerStrength and write it to PlayerPrefs "Steering" right away, before anything clamps it. The 20..45 limit is only applied later, in Steering(), called from OnGUI, which clamps steerStrength and updates steerStrengthNrTxt but never saves again. So after repeated presses at a limit, the label reads 45 or 20 while the preference can hold a value past that limit. The existing comment even admits an out-of-range value can be stored.

The simplest fix is to save again in Steering() right after clamping, so the clamped value overwrites whatever the press stored. Clamping inside each touch handler would also work, but that would duplicate the bounds in two places. The comment near the plus handler needs rewording to match. The menu test should tap past both ends and check that the label and PlayerPrefs.GetInt("Steering") agree at 45 and at 20.